When an eCheck (ACH) auth-and-capture gets a description longer than the gateway accepts, the capture step should send a description trimmed to 255 characters. That way long descriptions do not cause the capture to be rejected. This needs a regression test so the limit stays enforced.

AchActions.AuthAndCapture runs in two steps: an EcheckAuthorizationRequest and then a capture request. The test gateway's Responder can reply differently to each. Nearby tests already check that long invoice lists move into the description before a card is sent, so description handling is covered on the card side. The eCheck capture path needs the same guard. I want a test that proves the description reaching the gateway on the capture step is cut to 255 characters. The authorization should not be what gets checked.

The new fact sets a Responder that approves the authorization with TransactionID "T1" and AuthorizationCode "A1", then records the description on any later request and approves it as "T2". It passes a 300-character description and asserts that the recorded length is exactly 255. Asserting equality, not just "at most 255", rules out both no truncation and over-trimming. I need to check that a sentDescription field exists in the test class, probably shared with Record. If the production code does not already truncate on capture, that path has to change as well.